Custom firing orders that users add in the firing order window live only with that window. They should go into the shared library's storage, so that the search box can find them next to the built-in vehicle catalogue once they are saved. Adding, deleting, editing and saving rows should keep working as they do now. With nothing saved, the window should open with an empty list. This matters because a user who enters a custom engine should be able to look it up later from search.

Right now the window creates a FiringOrderViewModel, calls LoadEntries, and binds Entries.ItemsSource to GetEntries. DeleteRow removes the row from that list and passes the list back through UpdateEntries. AddRow_Click calls AddEntry. SaveAndClose_Click calls SaveEntries after the Yes/No prompt. CommitEntries calls UpdateEntries. The per-row delete command is a DelegateCommand<FiringOrderEntry>. All of this state sits with the window, so a search component would need to reach this exact instance to see the custom entries.

I will switch the window to the shared controller in ScopemateShared.Models. It reads a JSON file under FiringOrderService.Folder and gives the list back empty when the file does not exist. GetItems always returns the same ObservableCollection, so the ItemsSource binding stays valid across adds and removes. SaveItems creates the folder if needed and writes the file. I prefer a file-backed model to sharing one in-memory view model, because two separate instances, the editor and the search box, agree as soon as one saves. After this, DeleteRow, CommitEntries and the confirmed save all write the file through SaveItems. For the command I use the shared RelayCommand with a null canExecute, so it can always run. A parameter that is not a FiringOrderEntry comes through as default, and DeleteRow already guards against null. The XAML binding to DataContext.DeleteRowCommand stays as it is. The old view model and DelegateCommand may no longer be used anywhere, which still needs a look.

A test should point FiringOrderService.Folder at a temporary directory. It should add a row, fill it in, save, and then check that a second controller finds it by a case-insensitive word while an unrelated word finds nothing. Clearing should empty the file and keep the same collection instance.